The agency model persister has misspelled and inconsistent local variable names in how it reads and writes response parts. The part count is named iRespomsePartCount, and the loop variable is the misspelled respnsepart, used in both the read path and the write path. Other files in the engine already use a short prefix for response parts. We want these names spelled correctly and made to follow the codebase's naming convention. That makes the persister easier to search and read, and keeps it consistent with the rest of the engine. Behaviour and the serialized format must not change.

The reading routine calls ReadStartArray("Parts") and stores the count in iRespomsePartCount, which is a typo. It then loops over that count. Each iteration reads a part's scope data, gets a ResponsePart from res.GetResponsePartForScopeSet, and stores it in a local called respnsepart. That local supplies AddSupportingTextRange to ForEach over the text ranges, and it is passed to ReadBlock_LinkedPositionAdherences. It is then switched on by type, and it appears in the "Unknown type of response part" exception message. The writing routine iterates res.ResponseParts with a foreach variable of the same misspelled name. It writes the scope properties, the supporting ranges and the linked adherences, and switches on the part's type the same way. Nothing is wrong at runtime. The names are just misspelled, and they do not match the short Hungarian-style prefixes used elsewhere.

I'll rename the count to iResponsePartCount, which is a straight spelling fix that keeps the i prefix for an integer. For the response part itself, the obvious choice would be to correct it to responsePart. But the codebase already uses rep as the prefix for response parts. The position adherence analytics uses rep in lambdas and foreach loops over parts, and it now uses lrep for a list of them. Other locals in this file carry short prefixes too, such as res, trp and lstObjectEntities. So rep is the consistent choice. It cannot collide with anything: the switch patterns bind trp and similar names, and nothing else in either scope is called rep.

Every use of the renamed locals has to move together, including the ones inside the interpolated exception strings. Those strings are easy to miss, because an interpolated hole with a stale name would fail to compile rather than silently print something wrong. The literal message text stays as it is, and so do the property names passed to WritePropertyValue, such as "SubjectSpeakerScope", "ObjectSpeakerScope", "ObjectAgentScope", "ObjectEntityScopes" and "SupportingRanges", and the array name "Parts". Those strings make up the persisted format, so changing any of them would break round-tripping of existing files.

The same cleanup is happening elsewhere in the engine, and those files get matching fixes. qgPrentTarget becomes qgParentTarget. A field lacking its b prefix becomes m_bHasObjectAgentScope. An oddly numbered bAllowsMultiple3 becomes bAllowsMultiple. An unclear ryys becomes resAll. An overly long list name becomes lrep. None of these touch public members, so no callers outside each file need attention.

Because this is a pure rename, the existing persistence tests are the right safety net. A test should load a saved agency model that contains response parts of each supported kind, write it back out, and compare the output with the input. It should also check that the part count, the supporting text ranges and the linked position adherences survive the round trip. The unknown-type branch keeps its message wording, so any test asserting on that text still holds.